On a BSEND item whose object length is known, the limit for the chosen data type still comes from the object length instead of the BSEND's own Length box, as its address range does. If I pick DINT with a Length of 4 and then lower the Length to 2, the DINT choice stays accepted. The item should fall back to asking for a data type. Reworking the type list after such a change should also not fail when the new length leaves out the old type.

Where maxLength is worked out, near the Bitnumber handling, the code only takes the BSEND Length box as the limit when m_ObjectLength is -1. Every other path, including a BSEND with a real object length, falls through to the object-length rule. So the BSEND's own Length entry never narrows the data type once an object length exists, even though its address range already follows that box. I'll widen the condition to also take that branch whenever m_SubControl.Length is present. The comment needs rewording to match: BSEND always uses its Length box, and only the other types fall back to m_DefaultLength. Whether a present Length control always means a BSEND/BRCV still needs a look.

Once the limit can shrink, the block that restores the previously selected t_DataType into the Datatype combo reads m_TypeLengths[t_DataType] directly. A type that the new length dropped from the map would throw there. I'll guard it with ContainsKey so such a type is simply not restored. A test should build a BSEND with object length 10, set Length 4 and a refnumber, choose DINT, then set Length 2, and expect State to be SelectDataType.